In the reference finder, the "find references" button only warns when the directory box is blank. If the typed folder does not exist, no warning appears. If the folder is empty, the warning appears but the old list stays in the grid. Both cases should warn, and an empty folder should leave the list empty so later actions such as select-all behave correctly.

Right now BtnFindReferences_Click only checks that TxtSourceDirectory.Text.Trim() is empty. A folder path that doesn't exist passes that check, so the handler goes on to search for files. I'll add a Directory.Exists check on the trimmed path to the same guard, so a missing folder gets the same "指定的文献目录文件不存在" message as a blank box. When _references comes back with no items, the handler shows "指定目录中没有文件" but never refreshes the grid, so the rows from the previous search are still there. Calling FillDgvReferences(_references) before the message clears the grid and brings it back in step with the empty list.

I'm putting the refill at that spot instead of changing the later fill path, because the empty case has its own branch. A sibling form has the same branch and needs the same fill. The test should cover a blank path (" "), a folder that doesn't exist, and an empty temp folder. It should check both messages, confirm RefTitle has no entries, and confirm that clicking BtnSelectAll afterwards doesn't throw.